Today a player can only ride a teammate's back through the host's test harness, which calls the start directly on the host. No player can ask for it in the game. The interaction menu on a teammate should offer Piggyback next to Head pat. Pressing it should start the ride on both sides, also when a client asks to ride the host's player. The host decides whether a ride may start. It should refuse when the carrier is too far away or already carries someone, when the endings forbid carrying, or when the pile of riders would grow past the server's stack rule.

Right now a ride starts only when something calls StartPiggyback on a body. The harness's Piggyback does exactly that on the local player. Nothing on a client can reach the host, and nothing checks distance, the endings or how high riders are already stacked. EndingCarry.Blocked exists, but it also ignores the AlwaysAllowCarry rule, so a server that means to lift the ending restriction can't. I want one entry point for the menu button. On the host it checks the request directly. On a client it sends a "piggyback <carrierId>" custom command. The host check refuses the ride when either body is missing, when the carrier already carries someone, when Blocked says no, or when the two are out of interaction distance. It also counts the carrier plus everyone under it and refuses if that count exceeds PiggybackMaxStack. When the ride starts and the rider is a remote player, the host sends that player a message naming the carrier so their side starts it too. I keep the decision on the host rather than letting the client start and announce, because the stack and ending rules are server rules.

Blocked returns false early when AlwaysAllowCarry is set. The harness has to act like a user, so Piggyback right-clicks the teammate's row until the menu shows Head pat, presses the Piggyback label, then waits up to 50 real-time steps and prints "rides" only if the ride has started. HeadPat reuses the same right-click.

Tests should cover three things. First, a unit test: with Cat already on Bob, a max stack of 1 refuses Alice mounting Cat and a max stack of 2 allows it. Second, the existing Blocked test should also show that AlwaysAllowCarry unblocks, and the rule must be reset in its finally block. Third, a two-process test in which the client presses Piggyback and both sides report Bob riding Alice.